Two faults in the custom library need fixing. Copying a nested item to the main group keeps the original's id, so two entries can end up sharing one id. After a reload, a library object whose only children are symbols or hatchings loses its "has children" flag, so its contents look empty. A copy to the main group should get its own unique id, and the flag should survive a reload whenever any child of any kind exists.

In Copy, the branch for an original with a non-zero ParentId pastes into mainGroup and passes original.Id, while the copy under a new parent gets a fresh id. The duplicate id comes from that mismatch. The fix is to call GenerateId() in that branch as well, which matches the other path. I also need to update the summary comment, which currently documents the duplicate id as intended behaviour. The no-op cases stay as they are: copying onto the current parent, and copying a root item to the root. A test should copy a child item to the main group and check that the copy's id differs from the original's and from every id in use.

In the load path, after NextId is computed, the loop over LibraryObjects with HasChildren clears the flag when no library object names it as parent. Symbols and Hatchings also carry ParentId, but they are not checked. That is why an object whose only children are inserts loses its flag. I'll add matching Any checks on Symbols and Hatchings, so the flag is cleared only when all three collections are empty for that id. It would also be worth checking whether other code derives HasChildren the same narrow way. Tests should reload an object whose only child is a symbol, one whose only child is a hatching, and one with no children at all, and check that the last one still gets cleared.